The form tests call event handlers such as buttonSave_Click and textBoxSecret_LostFocus directly by reflection. Nothing moves the focus the way a real click does, so focus-driven behaviour under Mono goes unchecked: encrypting the secret when it loses focus, the input panel resizing, refusing duplicate names. Tests need to press buttons and move focus the way a user does.

Today the driver's Call looks up a private handler on PocketInit by name and invokes it with the form and EventArgs.Empty. It also takes optional DialogResult answers and queues them for dialogs. Login passes answers through to it. The tests then fake focus loss by calling textBoxSecret_LostFocus by hand. That skips the real order of events: under Mono, clicking a button first takes the focus from the text box, and the form's LostFocus and GotFocus logic runs before Click. A test that calls handlers one after another can pass even when that order is broken.

I'll keep Call for handlers such as Form_GotFocus and buttonLogin_Click, but without answers. I'll add a Click that focuses the named button, queues any answers, and then uses PerformClick. I'll also add a Focus that moves focus to any control. Each one pumps Application.DoEvents afterwards. The answers belong with Click, so Login loses its answers parameter. Existing tests must move from handler calls to Focus and Click. New tests should pin down several things: the secret is encrypted when focus moves to a browse button, the tabs shrink only in portrait, a duplicate item name is refused when focus leaves the name box, and Close exits without writing the store.